Across the generated node builders, the call that builds a node and the game it is checked against are written inconsistently. Some builders pass the edition through a parameter named `verifyGame`, others positionally, and some use prefixed enum names such as `TMT_MP3` or `Game_TM10`. I want the builder code to use one consistent naming: a plain `game` argument and unprefixed `GameVersion` members like `MP3`, `TM2020` and `TM10`. The aim is that the builders read uniformly and keep working against the renamed API.

In this file each edition builder (MP3, TMT, MP4, TM2020) of the CGamePlayerProfileChunk_VehiclesSettings builder calls `base.BuildNode` with a recipe built for its own edition. It passes the same edition a second time under the named argument `verifyGame`. MP3 and TMT use `CreateRecipe0`. MP4 and TM2020 use `CreateRecipe1`, and the comments there explain that those two share the extended chunk set and that moving MP4 to `CreateRecipe0` would drop chunk 03130004. The named argument is the only thing tying this file to the old parameter name. If `BuildNode`'s parameter is renamed to `game`, this file stops compiling unless its call sites change as well.

So the edit is mechanical: keep each recipe choice and edition value exactly as it is and change only `verifyGame:` to `game:`. I could drop the name and pass the edition positionally, as the camera-model builder does. I keep the named form instead, because it makes the pairing of recipe edition and check edition easy to read. The ScriptPersistentTraits builder keeps the same form, and its comment that recipe and game must name the same edition gets the new wording. The recipe-to-edition mapping, including MP4 and TM2020 staying on `CreateRecipe1`, must not shift during the rename.

Other builders need the matching cleanup. Prefixed enum members like `TMT_MP3` and `Game_TMPU` become `MP3` and `TMPU`, and doc comments naming releases or `Game_MP4` follow suit. Any remaining `verifyGame` callers elsewhere still need a sweep. A test should build each edition here and check that the node carries the edition's chunks. In particular, it should confirm that MP4 and TM2020 nodes still include 03130004.